Two report tests are weaker than the behaviour they guard. The docket status test posts a single invoice against the Calendar line, so it cannot tell whether the supplied amount adds up every invoice for that line or takes just one. The docket register test only checks the unfiltered listing, and the pending-bill query currently ignores the user's filter text, so a filtered run still lists every docket. The tests should cover a line billed on more than one invoice, and a filtered run that must return only the matching docket.

In the docket status test, the Calendar line (sno 1, amount 1000) has one Sales row, S-1 for 300. Supplied 300 and balance 700 pass whether the report sums the Sales rows or reads only one. I add a second invoice, S-2 for 100, on the same sno. The assertions then become 400 supplied and 600 balance. Those figures only hold if every invoice for the line is totalled. The issued and balance quantities come from the DeleiveryChalan rows, which I leave as they are, so the 50 and 50 checks stay the same.

For the register test, the fix sits in the form that builds GetBillPendingSQL. That method takes a filter argument but never uses it. It sends only the two dates and OptionComboTxt to GetBillPending, so the filter the user picks does nothing. I pass the filter as a fourth quoted argument, run through EscapeSql like the option text. The other choice would be to filter the returned rows on the client side. That would split the filtering logic across two places, and the procedure already decides which rows come back. The GetBillPending procedure must accept and apply a fourth parameter; I still need to check that. I also need to confirm what an empty filter does there, so an unfiltered run still returns everything.

After the existing unfiltered assertions, the test sets cmbFilter to index 1 and txtFilter to "bolt", then clicks CmdShow again. It reads the DocketRegister rows from the viewer and expects exactly FD-2. In that test's data, FD-2 is probably the only docket whose field under the second filter option contains "bolt". Running the filter after the unfiltered check also shows that one form instance can be re-run with new criteria and still give correct rows.